The loop that walks the supporting token parameters names its loop variable `p`, which says nothing about what it holds. Please give it a descriptive name so the clock-skew code for secure-conversation bootstrap bindings reads clearly, with behaviour left exactly as it is.

The loop walks the union of the Endorsing, Signed, SignedEncrypted and SignedEndorsing collections of sbe.EndpointSupportingTokenParameters. For each item it tries a cast to SecureConversationSecurityTokenParameters and skips anything that is not a secure-conversation token. For those that are, it takes the BootstrapSecurityBindingElement and skips it when that is null. The loop variable is called `p`, which makes the cast line harder to read next to the descriptive `bootstrapTokenParameters` and `bootstrapSecurityBindingElement`.

I'll rename `p` to `tokenParameters` in the foreach header and in the single use inside the cast. That is a purely local rename. Nothing outside the loop body can see the variable, so nothing else has to change. The name `tokenParameters` should not clash with any other identifier in this scope, but I'll confirm that the surrounding method has no local of that name. Behaviour stays the same, so existing tests that cover clock-skew settings on bootstrap bindings only need to keep passing. No new test is warranted.